The rule test class carries a long store-and-billing scenario that has little to do with game rules. It walks the store screen, purchases, the clover label, level unlocking and title-screen interstitial ads all in one test, and leans on billing and ad-network test hooks. I want the rule tests to cover only game rules. This scenario and its section should leave the class, so the suite stays focused and easier to maintain.

Right now the "store and billing" section in RuleTests holds a single fact, BillingCreditsOnlyPaidPurchases. It starts the game, opens the store and presses every purchase button. Then it checks GameSettings.Clovers, the CloversCount label, AdsDisabledDueToPurchase and UnlockedMaxLevel. After that it flips a Billing test hook and reloads the main menu to count AdNetwork.InterstitialRequests before and after ads are removed. That is several unrelated subsystems in one test. None of it exercises the rules the rest of the class is about, and it depends on shared static state in Billing and AdNetwork.

I plan to delete the whole fact together with its section comment. The class then moves straight from the preceding section to "small rules". I won't try to trim it down or split it inside this class, because any remaining piece would still be a store or ads test sitting in a rules file. Nothing else in the class seems to reference this test. The surrounding tests stay as they are.

Some things still need a look before I'm done. Other tests might have been relying, by accident, on the Billing hook state or the InterstitialRequests counter this test left behind, and they could behave differently once it is gone. I also need to decide whether the store, purchase and ad-frequency behaviour should get coverage somewhere more fitting. That is a separate concern; here the goal is only that the rule tests still pass and no longer touch the store.